The view models pass logging severity to the logging service in three different ways: `Priority.High`, `Events.MessageSeverity.High` and `DebugLoggingLevel.Minimal`. In the resume-saved-session page, request failures and request exceptions are logged with `Priority.High`. Every error log call should pass one common severity value, so log output is consistent and the separate per-area severity types are no longer needed.

In ResumeSavedSessionPageViewModel, three `loggingService.LogEvent` calls pass `Priority.High` as the severity. Two are in catch blocks: one in `SaveSelected` around the get-saved-session task, and one in `InitializeAsync` around the get-all-saved-session-info task. The third logs the HTTP error when fetching available saved sessions fails. Other view models pass `Events.MessageSeverity.High` or `DebugLoggingLevel.Minimal` for the same kind of failure. The severity argument is being moved to a single integer scale. I plan to pass `(int)System.Diagnostics.TraceLevel.Error` and not a project-specific enum. It is a standard type, it already expresses "error", and every caller can cast it the same way.

The message strings and the surrounding behaviour stay as they are. `taskError`, `responseMessage` and `returnedSaveSessions` are still reset exactly as before. Only the severity value changes. The same swap has to happen in AboutPageViewModel, WorkOrderCompletionPageViewModel and the other callers, and the `LogEvent`/`LogDebugEvent` signatures probably need to take an int. I still need to check whether `Priority` is used anywhere else before it can go. A test should confirm that a failing get-all-saved-sessions request logs with the Error-level integer.